The achievement popup, like the other popups and buttons, plays its sound through an audio member called Player2 on ServiceLocator.AudioService. The name does not say what the member is. Calls should go through a clearly named audio manager so the sound path is easy to read and maintain.

When an achievement is dequeued from pendingAchievements, UI_Pop_GetAchShow builds an "Audio/" path from the GETACH entry in ScreenTitlesByKey. It then calls PlayAudioEffect on ServiceLocator.AudioService.Player2. The same Player2 call is repeated for BUTTONCLIP in the quit, story, statistics, game-over, rules and HDP popups. The trouble is the member name. Player2 reads like a second player, not the effect player. Sibling members such as LanguageManager and HdpManager are already named for what they are. I'm moving every PlayAudioEffect call to AudioService.AudioManager instead of keeping an alias next to Player2, so only one name stays in use.

The service-side rename lives in a file I still need to check, and any remaining Player2 users across the project must move too, or the build breaks. While doing this I'm also routing UiManager.OpenHintBox to CommonHintDlg and replacing the unclear OKMLBKDGICL().FPMMIAHGPIG chain with LanguageManager. The path building and the playback order stay the same. A test should check that showing an achievement still requests the GETACH clip path through AudioManager.